The XPath predicate evaluator fails on ordinary spacing inside predicates. "//a[@n = 5]" and "starts-with(@name, 'b')" do not match what their unspaced forms match. Whitespace around operators and after commas should be ignored, so hand-written expressions behave the same.

In the predicate evaluator, an operator match splits the predicate into left and right operands and passes them straight to EvaluatePredicate. The spaces around the "=" therefore stay on each side. I suspect the untrimmed " 5" or "@n " then fails to be read as a literal or an attribute reference, so "@n = 5" stops matching a1. Function arguments have the same problem: they are split on every comma, and the space left before "'b'" probably stops it from being seen as a quoted literal. The fix is to trim each operand and each argument before evaluating it. That is simpler and less risky than teaching the operator and function regexes to absorb surrounding whitespace. Trimming should not affect literals, because the quotes stay on the trimmed text and inner spaces in a quoted literal are untouched. The known limitation stays as it is: the comma split still breaks a quoted literal that contains a comma.

The tests should put spaced variants next to the unspaced ones and expect the same results. "//a[@n = 5]" should give a1, and "//b[starts-with(@name, 'b')]" should give bolt,bar. This keeps the compact forms working while showing the spaced forms now agree with them.